The server-synced "current time" in AppData is still called BelvotoNow, an unclear name that does not match the Memoryer app it belongs to. It should carry a name that reads as the app's own clock everywhere, with no change in behaviour.

Global uses AppData.BelvotoNow in three places. GetStudyDays subtracts the lesson's StudyTime.Date from its date. The login check compares it with the server's last_time and sets IfNeedQuit to 2 when the seconds part of their difference is non-zero. The logout reset sets it back to a fresh DateTime alongside CurrentUserLoginTime. The value is fine; only the name is the problem. "Belvoto" is unclear and does not describe the Memoryer clock, so I am switching every use here to AppData.MemoryerNow.

I could add a second property that forwards to the old field. That would leave two names for one clock and invite new code to use the stale one, so I am doing a clean rename. The declaration in AppData and every other reader and writer in the project need the same rename, and the build will catch any I miss. Nothing in the logic moves. A test should pin that GetStudyDays gives the same day counts for a fixed "now", and that the logout reset still clears the clock to a default DateTime.